The file upload pages do not tell users about the previous upload for the page's layout. Users want each page to show when that layout was last uploaded and by whom, plus the file name, data count and file size, so they can see what is already loaded before uploading again.

The page already loads the upload file type into Sessionアップロードファイル種別LVO through アップロードファイル種別Logic, joined with Join単一ファイルレイアウト. That gives me the single-file layout's アップロードレイアウトID without another query, so I pass it to the shared 最新アップロード情報.SetUp helper together with the five labels: update date, updater, file name, data count and file size. I do this in a small private SetUpPage_最新アップロード情報 method on each upload page rather than repeating the query in every page. The sibling upload pages get the same method. I also still need to check where each page's setup should call it.

The upload file type and layout families now live under Fenroto.Logistics.Customer.Common. The unqualified Common.Logic.Base.Baseアップロードファイル種別Logic.Join is easy to misread next to Fenroto.Logistics.Common, so I qualify it as Customer.Common. In the sibling page I also drop the Fenroto.Logistics.Common.Logic/Orm usings, which could make these names ambiguous. Tests should check that the labels show the newest upload for the page's own layout, not another layout's. They should also cover a layout that has never been uploaded. What SetUp does in that case still needs a look.